Test games started by the test harness leave the casino's print output in whatever folder the config already names. Parallel or repeated runs can share that folder and leave files behind. Each game needs its own print folder that tests can find and inspect.

Today the Game constructor starts a server process on a port, reads one line of its output, builds Url and creates a Player with the print option. It never touches Casino_Config.Inst.Print_Folder. So any printing during a test goes wherever that setting already points. Two games on different ports can then write into one place, and a test has no way to tell which files belong to its game.

I will derive a folder from the system temp path plus a fixed prefix and the port. The port already separates one game's server from another's. I keep that path in a public readonly Prints field so tests can read it, and I set Casino_Config.Inst.Print_Folder to it in the constructor. Because that config is a shared instance, games running side by side still overwrite each other's setting. That needs a look if tests run in parallel. I am not creating or cleaning the folder here. Dispose may need to remove it later. A test should check that a printed slip lands under game.Prints.